Our Instantiate call sites carry a lot of leftover noise. They rebuild a position into a new Vector3 component by component. They also assign a prefab to a local and then immediately overwrite it with the instantiated copy. This makes spawning code harder to read and maintain. Spawning should read plainly, with behaviour unchanged.

In ASHighlight, the loop over prefabHighlight spawns a copy of each entry at its source's position and rotation. First it builds spawn by copying transform.position's x, y and z into a fresh Vector3. Then it declares ObjectiveHighlight, sets it to prefabHighlight[i], and throws that value away by reassigning it to the Instantiate result. Vector3 is a struct, so transform.position already gives a copy. Passing it straight to Instantiate is equivalent. The dead first assignment to ObjectiveHighlight does nothing at all. I'll declare ObjectiveHighlight directly from the cast Instantiate result. I'm keeping it rather than dropping it, because the following lines rename it to strip "(Clone)".

The same pattern shows up across the project: AIPathing, ASProjectile, ASCarry, ObjectInteractive, HighlightedObject, CloneTrigger and ObjectsInPlayerRange. Where nothing reads the result, the Instantiate call can stand alone. Related redundancies go too, such as Bubble.gameObject and ObjectChild.transform.gameObject. There is no behavioural change, so checking means confirming that clones still appear at the same transform and are still named without the suffix.